The GUI tests drive form handlers through a private helper. It invokes the handler, answers each modal dialog or message box it opens, and collects their captions. A second test class keeps its own near-identical helper for the same job. Two copies of the invoke-and-answer logic can drift apart, and any new test class would need a third. I want one shared way for all GUI tests to run a handler, reply to its dialogs in order, and get back the list of captions. Existing assertions should keep passing without any change in behaviour.

Right now this test class has two private static Run overloads. The first takes a params array of DialogResult values and puts them in a queue. It then calls the second with a callback that sets each box's DialogResult to the next queued answer, or to Cancel once the queue is empty. The second overload looks up the handler by reflection as an instance method, public or non-public, and checks whether its parameter count is exactly 2. If it is, it calls the handler with the form and EventArgs.Empty, as for an event. Otherwise it calls it with no arguments. It wraps that call in Gui.Answer and records each modal window's Text before passing the window to the callback. The manual-entry, daily report, options, admin tool, connection and activate-PRO tests all go through it.

The other test class does the same thing under the name Click, probably with its own copy of the body. Nothing about the logic is specific to either class. It only uses Gui.Answer and Gui.Call, so it belongs on the Gui helper class next to those two. I'll move both overloads there as public static Run methods, unchanged except that they now call Answer and Call directly. Then every call site in both classes becomes Gui.Run. That matches how the tests already reach Gui.Get and Gui.Call. I considered a shared base class for the test classes, but that would tie unrelated fixtures together for one helper. The static Gui class is already the common place for this kind of code.

Overload resolution has to behave as it does today. A call with only a form and a handler name, such as the report's Load call or the admin-tool call in Assert.Empty, has to bind to the params overload with an empty array. That overload gives Cancel to any window that unexpectedly appears and still reports its caption, so Assert.Empty catches it. Calls that pass a lambda taking a Form, like the options menu and InitializeHandlers tests, must bind to the Action<Form> overload. Both signatures move over unchanged, so the compiler should pick the same overloads as before. InitializeHandlers takes no parameters, so the parameter-count test still calls it without arguments. If a handler name is wrong, GetMethod returns null and the call throws, just as it does now. I won't add extra handling for that.

There are some mechanical checks to make. The Gui file now needs the namespaces for Queue, BindingFlags, Form and DialogResult. It probably already has the WinForms ones but may lack System.Reflection or System.Collections.Generic. Once the helpers are gone, this file may not need its System.Reflection using any more, though other private helpers here may still use reflection, so I need to look before removing it. The other class's Click helper should be deleted as well, and I need to confirm it really matched Run. The main thing is whether it detected event handlers the same way or always passed event arguments. If it differed, switching to Gui.Run could change how some handler is called.

The private helpers that stay here, Titles, Minutes and Rows, are specific to this fixture and remain where they are. Only the generic invoke-and-answer code moves.

For verification, the existing tests are the specification. The manual-entry sequences pin the answer order. A No leaves the stored minutes unchanged, and a Yes followed by OK applies the update and returns both titles in order. The empty-result assertions pin that handlers with no dialogs return an empty list. The two lambda-based tests pin the callback overload and the parameterless-handler path. If all of these pass in both classes after the move, the refactor has kept the behaviour.